The hero's super moves still fire shots built ad hoc during move registration. The power fist sends a small projectile that explodes on its first hit. The spirit strike spawns a bare spirit. Neither uses the shared projectile behaviour the game now has: the power fist beam that stops at what it hits, and a spirit that circles the hero, strikes nearby enemies, then heals and refills super. There is also no super tank anywhere in the world to pick up. Wire the super moves to the real shots and put a full super tank pick-up in the Plaza.

Today the move registration builds both super-move shots itself. PowerFistProjectile creates a FriendlyProjectile with a 0.4 circle collider, speed 12 and a 1.5 second timeout. It explodes with "Hero_PowerFist_Explode" and a 0.2 second clip whose "Done" trigger goes through an AnimationTriggerHandler. SpiritProjectile creates a SpiritStrikeProjectile with a SteeringAgent and a SpriteRenderer, flags Level2, and gives it speed 6. Both are minimal placeholders. The power fist is meant to be a beam whose width and stop point matter, and the spirit is meant to circle, attack, reward and despawn. The projectiles area is probably where that behaviour now lives. Two copies of the setup would drift apart, so the move code should ask for those prefabs and stop assembling its own.

I'll fold the two builders into one private Shot(powerFist, level2) that returns Projectiles.Beam() or Projectiles.Spirit(level2). The call stays inside Engine.PrefabScope, so the result still counts as a prefab in the same way the old objects did. The ternary mixes two concrete types, so I cast the beam to BaseProjectile. The four Shooter calls then differ only in their arguments. Both power fist levels get the same beam, as they previously got the same projectile. The spirit keeps its level-two distinction. I prefer this to keeping PowerFistProjectile and SpiritProjectile as thin wrappers, because their names would promise construction they no longer do.

For the super tank I hook Scenes.RoomContent and act only when the room is "Plaza". I instantiate the existing HeartPiece pickup prefab under the room root at (-7, -3), rename it "SuperTank", and give its Pickup a fresh Inventory holding one Id(Ids.SuperTank). Reusing the heart piece prefab brings its visuals, collider and pickup flow without a new asset. Replacing the Inventory outright, not adding to it, matters: otherwise the pickup would also grant the heart piece it was built for. I use GetComponentInChildren because the Pickup may not sit on the prefab's root. Parenting under the room means the pickup goes away with the room. Whether it comes back on every Plaza visit after being collected still needs a look. It may need the same persistence the real heart pieces use.

Two public members shrink. BasicMoves goes away here, so I have to find whoever seeds a new game's moves and make sure the starting set is defined where that code reads it. The pause menu now lists Punch, Kick, Slam and Throw slots, so the starting inventory is visible to the player and must not silently change. Clip becomes private. I'll search for outside callers before narrowing it, since a test or helper may build clips through it.

I also need to confirm that Shooter's handling of a BaseProjectile still holds for the beam. The old shot was a FriendlyProjectile with Speed and TimeOut set here. Anything in PowerFistMove that assumes those fields or that explode clip would break.

Tests should pin the visible outcomes. Firing the power fist should produce a narrow beam whose end lines up with a "PowerFistStop" marker. A spirit strike should reach circling mode at CircleRadius from the hero, switch to attacking when a grunt is near, and hurt it. Its healing should be bounded, and super should fill by SuperPerHit for each heal before the spirit deactivates. Entering the Plaza should show a "SuperTank" pickup, and collecting it should add exactly one super tank and no heart piece.